In TV mode, a recording's grid item keeps its old picture after its frame has been taken. The thumbnail image is filled in, but the grid is not drawn again, so a user does not see the frame unless something else forces a fresh layout. A second problem: after going to TV view, then back to photo mode, clicking the same TV view button in the mode tab does nothing, because the button is still checked. Clicking a view button should always bring its mode back, and the grid should redraw as soon as new frames arrive.

Today `LayoutSelectedContents` returns early when there are no selected contents, when they have no `ContentsView`, or when `ServiceManager.Services.SelectedItem` is not this service. The doc comment explains the third case: the grid is shared among services, so only the selected one lays out, and choosing a view in the mode tab selects the service before its items are laid out. In `ModeViewTab`, `OnSelectedChanged` deselects the sibling tabs when this tab becomes selected. It does nothing to a tab being deselected, so that tab's view radio buttons stay checked. The test helper `InTVView` works around this by setting the button's `Checked` to false before clicking it. A real user has no such workaround.

My guess is that a relayout triggered after frames are extracted runs while the TV service is not `SelectedItem`, and the selected-service check drops it. That would leave each `GridView3DItem` drawn with its older picture. The view-button problem is simpler: a checked radio button does not raise a change when clicked again, so the mode is not selected again.

For the buttons, I am fixing the tab. When `Selected` turns false, it unchecks every `RadioButton` in `ViewSelectionFlowLayoutPanel`, and the test helper can then just click, as a user does. For the layout, I am dropping the selected-service condition and keeping the two null checks. One alternative is to select the service before every relayout, but that would switch the front service as a side effect of a background thumbnail. Another is to keep the guard and queue the layout for later, which adds state for little gain. Because the grid is shared, I still need to check which callers reach `LayoutSelectedContents` for a service that is not in front. I also need to confirm they do not overwrite another service's tables, and that photo-mode drawing is not disturbed by TV work arriving late.

Inside `InTVView`, the test needs a state where thumbnails are really missing, so it calls `Service.Start()` to read the recordings again first. Then it waits, up to 30 seconds, until every item has a `ThumbnailImage.ActualImage` and the grid's drawn picture for 月曜ドラマ holds red. It then asserts the existing frame checks, plus that the drawn picture shows red.

The drawn picture is read from the item's `GridView3DItemVisualCache` metadata, which needs the `Core` namespace. The item may sit on a table behind the front one and be dimmed, so the red threshold is loose: R above 100, G and B below 40. The check samples the centre column every second row. A missing cache counts as not red, and the genre-icon case for プロ野球中継 stays as it is.